In the DBF import, the collateral group worked out for each right-to-collateral distribution ends up only on the distribution record. The account shares that belong to that distribution are left without a group. The rights also never learn the type of the collateral they belong to. Both pieces should be filled in during import so later processing sees consistent data. Separately, the import's log messages are filed under generic topics such as "Unkategorisiert" and "Allgemein". They should appear under the import topic so they can be filtered properly.

Today HandleVerteilungen walks _importContainer.SiReVerteilung. For each distribution it looks up the matching collateral by SiNr and KdNrSig and the matching right by SiNr, KdNrSig and ReNr, with either allowed to be null. It then sets verteilung.SiGrp from DbfImportConverters.CalculateSicherheitenGruppe. The entries in SiReVwzKonten never receive that group, and each right's SiTypSl stays whatever the DBF supplied. The other import process that has its own HandleVerteilungen needs the same treatment so both paths agree.

Before the distribution loop, I assign every right its collateral's SiTypSl, using the first collateral with the same SiNr and KdNrSig. If nothing matches, the value becomes null rather than being kept. This comes first because the right is handed into the group calculation, and that calculation probably reads the type. Inside the loop, once SiGrp is computed, I copy it to every account share whose ReNr, SiNr, KdNrSig and KdNrSin equal the distribution's. KdNrSin has to be part of the match, otherwise shares of a different customer under the same collateral would be overwritten. A share with no matching distribution keeps its current value. If several distributions match one share, the last one wins.

While here, I move the "cannot be read" warning in the DBF read path and the success message to LogThema.Import. A test should import a collateral, a right, a distribution and two account shares, only one of which matches on KdNrSin. It should check that the right carries the collateral's type, that only the matching share gets the distribution's group, and that a right without a collateral ends up with a null type.